A record literal with a repeated field name, even one differing only in case such as [a = 1, A = 2], makes the analyzer throw out of Dictionary.Add. It should instead report "A field named 'A' already exists in the record." and keep analysing, with the first value winning.

In VisitRecordExpression the fields go into a Dictionary keyed with StringComparer.OrdinalIgnoreCase. Each name is pushed as a variable so later fields can refer to earlier ones, then added with result.Add. A second field whose name matches an earlier one ignoring case makes Add throw, and the existing comment even admits it. I plan to check result.ContainsKey first. On a hit I call Error with the field context and the name as written in the second field, then skip the insert so the first value stays. Error probably records a diagnostic, and since I don't return its result, the remaining fields are still analysed.

I keep PushVariable before the check on purpose. All pushed variables are popped together after the record is built, so pushing every field keeps that pop balanced. Skipping the push for duplicates would risk popping the wrong count. Tests should pin the exact message for [a = 1, A = 2]. They should also show that a duplicate inside an each lambda does not leak a, so a later reference to a is still an unknown identifier.